When a file-name property has a DisplayName but no Description, the file dialog that FileNameEditor opens from the property grid should be titled with the display name. Today such properties get an empty dialog title instead of a readable label like "Log file". The DisplayName fallback should take effect, and a test should cover this case.

FileNameEditor looks up the DescriptionAttribute on context.PropertyDescriptor and uses its Description as the dialog title when the lookup returns non-null, otherwise DisplayName. The comment states the intent: Description wins, DisplayName is the fallback. The lookup through the Attributes collection by type probably hands back the default DescriptionAttribute, with an empty description, when the property declares none. So the null check never fails, the fallback is dead, and the title is blank. The fix is to test descAttr.IsDefaultAttribute() instead of null. That covers both the default instance and an explicitly empty description. Checking for an empty string would also work, but IsDefaultAttribute states the intent more directly. The comment should say why the null check was wrong.

For the test, I add a small LogFile class whose FileName property has [DisplayName("Log file")] and no Description. I select it in the existing grid and call EditValue with the selected grid item as context. The dialog is modal, so a timer finds the visible form in Application.OpenForms, records its Text, and closes it. The assertion is that the captured title is "Log file". The test needs a using for BaseData.UITypeEditors.